Removing an edge from a volume construction fails once the tree nodes under the volume no longer carry the bare edge as their tag. The child node lookup no longer finds the edge, so removal throws. Removing an edge must again take both the model edge and its matching tree node away.

Today, when the edge's Guid is in volumeConstruction.EdgeConstructions, the code calls RemoveEdge and then uses Single to find the one child of volumeNode whose Tag equals the edge, and removes that node. Edge child nodes are now probably tagged with a VolumeEdgeEntry wrapper instead of the raw edge, so the equality never holds. Single then finds no match and throws, and the tree drops out of step with the model. The fix is to match on the wrapper: the Tag must be a VolumeEdgeEntry and its Value must equal the edge. The type pattern also skips children with other tags safely.

I keep Single and do not switch to FirstOrDefault. A missing or duplicate node means the tree and model have drifted, and I want that to fail loudly. The comment should say the match now goes through the entry. Other places that read edge tags probably need the same change and still need a look. A test should remove an edge from a volume that has several edge children and check that exactly the matching node goes and the others stay.